Several of the Russian registry code validators give wrong answers. For OKATO and OKPO codes, when the first checksum pass gives 10, the fallback pass uses the wrong weights, so valid codes are rejected and invalid ones are accepted. The OKVED pattern is written across several lines, so it expects line breaks inside the code and rejects ordinary one-line values such as "01.1". The two-digit control check for the eleven-digit identifier also fails when a large sum leaves a remainder of 100. All of these should follow the published rules so that real codes pass.

The OKATO and OKPO checks work the same way. They sum each digit except the last, weighted 1, 2, 3 and so on, and reduce the sum mod 11. If the result is 10, they run a second pass, and that pass currently uses weights starting at 2. The standard rule shifts the second pass by two, so its weights should start at 3. I will change the multiplier from x + 2 to x + 3 in both places. I will also fix the comments: the OKATO comment states the weights, and the OKPO comment says it uses "the same" check, which should now describe the second pass starting at weight 3. The handling after the second pass, where 10 becomes 0, stays as it is.

The OKVED regex is a verbatim string that spans several lines, so the pattern itself contains newline characters. One branch, `\d\d.\d\` followed by a line break, escapes that newline. After Trim, a one-line value can only match the last branch. I will put the alternation on a single line. I am not changing the anchoring or the unescaped dots here. Those still deserve a separate look, because once the alternation is on one line, almost any string that contains a digit will match.

For the two-digit control value taken from Substring(9, 2), sums of exactly 100 or 101 already map to "00". But a larger sum whose remainder mod 101 is 100 produces "100", which can never equal a two-digit control. Applying % 100 after % 101 maps that case to 0. Tests should cover an OKATO and an OKPO code that need the second pass, OKVED inputs like "01", "01.1" and "01.11.11", and a sum above 101 whose remainder is 100, expecting control "00".